Service methods that open a transaction through the db context appear to leave the underlying database connection open after they finish. Under steady traffic these connections pile up until the pool runs out and requests fail. Every such method should release its connection when it finishes.

Each method wraps its db context's `BeginTransaction()` in a using block. It runs its queries through `tran.Connection`, then commits or simply lets the transaction be disposed. Disposing an `IDbTransaction` ends the transaction but not the connection it belongs to. `BeginTransaction` probably opens a fresh connection on each call, so each method leaves one open connection behind. `GetDicItem` and the display-value lookup here do this, and so do the device, report template, batch process and medical data services.

I want the smallest fix that leaves the context's API alone, so I add a second using on the transaction's connection at each call site. The connection is captured when the block is entered. That matters because some providers clear `Transaction.Connection` after a commit. The inner using disposes the connection before the outer transaction is disposed, and I still need to confirm the provider accepts that order. Every other `BeginTransaction` caller needs the same treatment. A test should call these methods repeatedly and check that the connection is closed once each call returns.